When a new price list is created by copying an existing one with a percentage formula, the copied prices come across unchanged, and the percentage is ignored. Copying with 10 percent should load every copied price raised by 10 percent. This matters because building a new price list from an old one with a markup is exactly what the copy option is meant for.

The price query in the price list control has its condition hard-coded as CASE WHEN 0>0, so the ELSE branch always runs and the raw p.ItemPrice comes back, even when a formula value is passed in as {0}. The guard has to compare the substituted percentage itself, {0}>0, so that a positive formula raises the price and zero or a negative value keeps it as is. I'm keeping the > 0 comparison rather than changing how it treats negative values. The copy path also looks fragile. Copy is set true around SetPosition and never reset. In SetPosition, the DrSetVal chosen from ds on the copy branch is then overwritten by the Current.DtGridData select. I'll make that second select an else, and clear Copy right after SetPosition so later navigation behaves normally.

The test should pin the end result. It seeds t_price_list_detail with a PLCOPY row at price 100 for item 5001 and opens the screen in add mode. It then calls the private LoadGrid with "PLCOPY" and 10 through reflection, since that is what the copy popup calls, and asserts that the grid's DataTable shows 110. The seeded row is deleted in a finally block so other tests aren't affected.